The AKS-74U firing test stops after two rounds. It never checks that the gun fires its magazine dry on automatic, that the empty magazine can be refilled from its box of rounds and put back, or that fitting the silencer in place of the flame arrestor gives a shot with no flash and only the silent sound. The test should cover this full firing cycle and the silencer shot, matching what the AKS-74 tests now check, so that regressions in those paths get caught.

The current AKS74U firing test calls PullCarrierAndTrigger and then PullTriggerAgain. It asserts two fires and 27 rounds left, then goes on to the point unlock and the Kobra sight. The shared helpers in AKTests have changed. PullTrigger now pulls the trigger with a finger in steps and returns whether the muzzle flashed. PullCarrierAndTrigger returns that result too. FireDryAndReload empties the magazine on automatic and reloads it. I'll switch the call to PullTrigger, assert that the first shot flashes, and add FireDryAndReload after the count checks, the same way the AKS74 test does. I'm renaming the test so the name says it fires the magazine dry.

For the silencer I add a step at the end, once the accessories are unlocked and the Kobra has been checked. I drag ArrestorObj off, drag SilencerObj on and assert that it is AKS74UDulnik.State.attached. Then I cast BulletEmmiterObj.FlameEmmiterObj to AKS74UFlameEmmiter. PullCarrierAndTrigger should return false, meaning no flash, and the emitter's AudioSource should have played only SilentFire. This mirrors the AKS74 silencer test, with the flame arrestor in place of the DTK.

The exact-sequence check on played depends on FireDryAndReload's shots not still being in that log when the silencer shot fires. The helper asserts 30 entries right after the dry fire, so something probably clears the log before the reload's shot. I still need to confirm it is empty again by the time the silencer fires. The new code uses AudioSource, so the file needs the UnityEngine using.